The character-select screen's draw routine is hard to read and carries dead code. It computes a viewport aspect ratio with integer division and never uses it. The rectangle that every portrait, name, join prompt, bottom bar and overlay is laid out against has an unclear name that says nothing about what it is. I'd like this method tidied so its intent is obvious to the next person: no unused calculations, and names that match what the comments already describe. The screen must look exactly the same as it does today for every viewport size and player count.

Right now `draw` starts by setting `ratio` to 1 and then overwriting it with the viewport width divided by `charSelectOverlay.Width`, cast to float. Between those two lines it also computes `vpRatio` as `vp.Width / vp.Height`. Both operands are ints, so the result is truncated before it reaches the float, and nothing reads it afterwards. It then builds `vckRect`, inset by `vp.Width / 100` on the left and right and spanning the full height. Every later placement depends on that rectangle: the four `currCharGraphic` positions and locations at quarter widths, the "Press Attack"/"To Join" text at a third of its height, the display names near its bottom, the bottom square one ninth of its height tall, and the overlay drawn into it at depth .5.

The problem here is readability, not rendering. `vpRatio` suggests the layout depends on aspect ratio, but it doesn't, and the truncation makes it look like a bug someone forgot to fix. `vckRect` is an opaque name, while the comment above it already calls the area a panel split into four player columns. Deleting the dead line also avoids something worse. If a viewport ever had zero height, that integer division would throw even though the value is never used. I'll remove it rather than "fix" it into a float division, because nothing needs an aspect ratio and keeping it would only invite misuse.

For the rename I'll follow the existing comment and call it `panelRect`. I considered deeper restructuring, such as folding the four near-identical `currCharGraphic` assignments into a loop over the column index, or deriving the join-text x position from the panel instead of `offset`. Both would be reasonable later. But `offset` is `vp.Width / 4`, and the panel columns are `panelRect.Width / 4` starting from an inset left edge, so those are not the same numbers. Unifying them would move the join text on screen. This task is to change nothing visible, so I'll keep every expression the same and only swap the identifier.

The edge cases are about keeping the arithmetic byte-for-byte identical. That means integer divisions such as `panelRect.Width / 4 * 3` keep their current evaluation order. The `selection[i] == -3` checks and the `playerJoined` checks stay exactly as they are. The layer depths of .5, .59, .6 and .7, which set draw order, must not be touched.

This method is part of a wider tidy-up. Other files probably get the same treatment: unclear local names replaced, pointless temporaries dropped, redundant casts removed. Each removed cast elsewhere needs its own check that the operand types already give the same result. That matters most where integer and float division could differ, such as the health and mana percentage bars and the health-tinted colour. Within this file nothing outside `draw` refers to the local, so the rename stays contained.

A test should pin the layout, not the names. For a few viewport sizes, including ones whose width isn't a multiple of 100 or 4, it should record the rectangles and positions assigned to the four `currCharGraphic` entries. It should also record the destination rectangles and positions passed for the join text, names, bottom square and overlay, and assert they match the current behaviour exactly. It's also worth a case showing that a zero-height viewport no longer fails just from entering `draw`, as far as the remaining calls allow.